The match result window's award path is only half covered by the client test. Today the test hands the window a lobby award that names no league chest extractor, and it does so only after the window has already shown. In the real flow the lobby's award, with the league's chest placed in an extractor, can arrive before the window is visible. The test should follow that real order and use a real extractor, so that the chest icon and league info are exercised and the soft currency still visibly counts up to the expected total.

Right now the test marks the match result as received and runs a frame. It checks the score window texts and the single active player line. Only then does it build a MatchAward with matchId 1 and one AwardInfo, the bundle holding soft currency with amount 2, and pass it to MatchResultWindow.UpdateAward. That award has no leagueAwardActiveExtractor, so ShowAward's chest icon download gets an unset extractor. The award also always lands after the window is up, which is the easy case. The harder path is an award that comes in before the window's canvasGroup reaches full alpha, and the test never reaches it.

I'll move the award setup before the line that sets matchResultRecieved and before the Engine.Frame call. First I grant the client one "chest_small_extract" so the profile has an extractor, then set leagueAwardActiveExtractor to CurrentProfile.QueryExtractor(0).Id. The expected soft currency is computed the same way as before: the soft currency amounts of the bundle, each times 2 and rounded, then summed. The final assertion, which polls the SoftCurrency text through client.Run with a limit of 20, stays at the end. That way it runs after the window shows. In ShowAward, DownloadChestIcon runs before the alpha wait today. An early award would start the download while the window is still hidden, so I move that call to after the wait loop, next to ShowLeagueInfo. The host scene setup probably needs a look too, for any HUD pieces the window touches in this flow. The connection-lost message template is one I'm setting there.

The test should pin down three things. An award delivered before the result is shown is kept and not lost. The score and player line assertions still hold with the award already in place. The soft currency text ends at exactly the expected sum. I'm assuming QueryExtractor(0) returns the freshly granted chest's extractor. If the grant puts the chest somewhere else, that lookup is the first thing to check.